The TCP client's polling code is hard to read. SendPoll and RecvPoll each return a value named only "flag", so the meaning of true is unclear. OnPoll has an empty if-branch whose only content is a "do nothing" comment, and the real work sits in its else. The code should read plainly, with polling behaviour exactly as it is now.

Right now SendPoll and RecvPoll start with a local "flag" set to true and drop it to false only in the final else. True therefore means the poll did work on the operation: it finished an earlier send or receive, or started a new one. OnPoll calls them as SendPoll() || RecvPoll() inside an if whose body is empty, and sleeps 1 ms in the else. I'm renaming the local to "busy" so the meaning is clear at the point of return. I'm also folding the empty branch into a single negated condition, !(SendPoll() || RecvPoll()). The short-circuit order is the same, so RecvPoll still never runs on a poll where SendPoll returned true, and the existing comment about that still applies.

The UDP and TcpServer devices use the opposite sense, with "idle" flags, so I'm naming them consistently there too. Behaviour should not change. A test should check that a poll which starts a send does not start a receive, and that the 1 ms sleep happens only when neither call reports work.